Nodes created for entities added to or inserted into this collection do not get the collection's delete handler, even when the collection is set to attach it automatically. Delete (and cut) on those nodes then does nothing. Newly created nodes should be wired up consistently.

The base collection now gives AddTreeNodeForEntityWithoutSynchronize and InsertTreeNodeForEntityWithoutSynchronize virtual defaults. Both create the node through CreateTreeNodeForEntity, set its collection and entity, and register it in treeNodeTypeList and containedTreeNodes. This derived collection already detaches the DeleteEventHandler in RemoveTreeNode when a node goes away. But nothing attaches it on the add and insert paths, so the automaticallyAttachToDeleteEventHandler setting is ignored there. Cut depends on InvokeDeleteEventHandler as well, so it breaks the same way.

I override both methods, call the base, and pass the result through one private helper. The helper attaches DeleteEventHandler only when the flag is set, and it guards against a null node. I chose this over wiring in the base class because the flag and the handler belong to this class, and attach and detach then live in the same class. A test should add and insert with the flag on and off and check that delete fires only when the flag is on. It should also check that removing a node detaches the handler, so it is not attached twice.